In getColourMap, and in both findClosestTree methods elsewhere in the shared namespace, the temporary collection is just called `list`. A reader has to study how it is filled to learn what it holds: the colour remapping entries in one case, tree positions in the other. This is a readability request only. Each local should be named for what it contains, so the methods read at a glance and are easier to maintain. Behaviour must not change: the same entries, in the same order, must come back, and treeLocationArray must be filled exactly as before.

getColourMap builds a List of System.Drawing.Imaging.ColorMap entries in a local named `list` and returns it with ToArray. There are five entries. The key colours 255,0,19 and 255,12,0 both map to colour1. 0,90,255 maps to colour2, 255,216,0 to colour3, and 32,169,0 to colour4. Each new colour takes the passed alpha and goes through getColour. The name `list` says nothing about the contents, so I am renaming it to `colourMaps`. That matches the British spelling the method already uses.

The two findClosestTree methods use the same bare `list` for the points collected from mapData where bit 1 is set. One collects RPCPoint and the other Point. I am renaming both to `trees` so the naming is consistent across the namespace. Tree data is the wider context of these methods, so the colour-map rename fits alongside them.

I am only renaming. I am not rewriting getColourMap as an array literal or a loop over key colours, although the five repeated blocks suggest that. That would change structure and mix readability with refactoring in one step. The explanatory comments about the two shades for colour1 and the palette overlap stay where they are. The rename is local to each method, so no callers change and the public signature stays the same.

There are no new edge cases, because the order of Add calls is unchanged. A test can still pin getColourMap down. Call it with known colour indices and an alpha value. Check that it returns five entries, that OldColor holds the five key colours in order, and that each NewColor equals FromArgb(alpha, getColour(n)) for the matching slot, with the first two entries both using colour1. For findClosestTree, compare the cached tree array on a small map before and after the rename.